The AdMob native ad network never reports itself as initialized to the mediation layer, so no native ad is loaded when mediation starts. Native ads should load automatically once mediation starts, be available right away, and be consumed after one GUI pass.

Today CAAdmobNative has no initialize override. The test proves the native ad only by calling requestAd by hand after configureAdmobNativeAd: first a NoFill request that fails, then a filled request that becomes available and is used up by one onGUIForNativeAd pass. Nothing checks that the network counts as initialized or that mediation loads it at startup. The likely cause is that the base initialize never calls ObveRia.Instance.onAdNetworkInitialized for this network, so mediation never asks it for an ad.

I'll add an initialize override that reports networkName as initialized through onAdNetworkInitialized(networkName, true, true) and then yields break. I'm not going through the loader again. The test should show that right after LoadAdTest the native network has isInitialized true and an ad available, and that the log has "onAdLoadSuccess: ADMOBNATIVE". After configuring, one GUI pass should make the ad unavailable. The NoFill request ending in Failed stays in as the failure case.